A request component has no way to say that its query must skip in-memory (node) processing and go straight to the database. Components that need database results should be able to opt out per request, and that choice must survive when the parameters are copied.

The parameters class already carries per-component switches such as IsTransposingDisabled, and its copy constructor copies DoNotCache, Locale, IsTransposingDisabled, SingleQueryOptimizationMode and the rest from `other`. The service's GetNodeValues is documented to return null when node processing is disabled, so that GetValues falls back to the database. However, nothing on the request parameters expresses that choice. I'll add a boolean IsNodeProcessingDisabled next to IsTransposingDisabled, because it is the same kind of opt-out a component makes. It defaults to false, so existing requests keep using the node.

The copy constructor also has to copy the flag. Otherwise any code path that clones the parameters quietly loses it and goes back to the node. I still need to check where GetNodeValues decides to bail out, and make sure it actually reads this property. I also need to check whether the class's other properties carry serialization attributes the new one should match. Tests should cover three things: a copied instance keeps a true value, a fresh instance defaults to false, and setting the flag makes GetValues take the database path instead of the node.